The storage settings let the user give a database server name, login and password, but not which database on that server to use. So the database cannot be chosen in settings and has to be assumed elsewhere. There is also no setting for how many of the most recent daily candles get rewritten when history is saved. Both values should live in the settings object alongside the other storage options. They should raise change notifications for the UI and survive saving and loading of the settings, like every other option here.

The settings class already holds the database connection options as private fields with public properties. Among them are _nameServer, _login, the password string and the IsUseDb flag. Each property setter returns early when the value is unchanged, assigns the field and calls OnPropertyChanged with the property name. The class is serialized by hand: the deserialization constructor reads each value with info.GetValue and a cast, and GetObjectData writes each one with info.AddValue under the same key. Nothing in that set names the database itself. The CSV and history options likewise have nothing that controls how many recent day candles get overwritten.

The need is plain: connecting to a server without a database name forces whatever builds the connection to assume one. The day candle count is a tuning value, and it belongs with the other history-saving options so it is not hard-coded. I am adding a string _nameDb next to _nameServer and an int _countRewriteDayCandle after the CSV fields. Each gets a property in exactly the same style as its neighbours, NameDb and CountRewriteDayCandle, so the binding code and the "OnPropertyChanged with the literal name" convention keep working unchanged.

I could fold the database name into the server string, or keep the candle count as a constant in the code that writes candles. The class's own pattern argues against both. Every connection part is a separate bindable property, and every user-tunable value goes through GetObjectData and the serialization constructor. Following that pattern means the settings UI can bind to the new values directly and they persist with no extra mechanism.

Serialization is where care is needed. I put NameDb right after NameServer in both the reader and the writer, and CountRewriteDayCandle after IsSaveOrdersLogPlaza2Csv in both, so the two lists stay aligned and easy to compare. The count is written as an int and read back with an int cast. The existing comment about a long being read back as a long applies here too: if the property type changes later, the cast has to change with it. The reads use info.GetValue unconditionally. Settings saved before these keys existed will not contain them, so I still need to check how loading copes with a missing key there. I also need to check whether some versioning or fallback path exists elsewhere, because as written the constructor asks for both keys directly.

Beyond this class, the code that builds the database connection probably has to start using NameDb. The code that writes daily candles probably has to read CountRewriteDayCandle. The settings view likely needs fields bound to both names. A zero count is the default for a fresh object, and what zero and negative values mean for the rewrite logic still needs a look in the candle-saving code.

A test should create the settings, set NameDb and CountRewriteDayCandle to non-default values, and serialize and deserialize them. It should then assert that both come back equal along with the neighbouring fields such as NameServer and IsSaveOrdersLogPlaza2Csv. It should also assert that PropertyChanged fires once with the right name when a new value is set and does not fire when the same value is set again. A further case should load a stream saved without the new keys, so that whatever that load does is pinned down and made visible.